In the preferences page code, the duplicate-name helpers name their parameter `p`, which says nothing about what it holds. The parameter should read as the candidate name being checked or shown in the message, across the partial class files. Readers then don't have to trace callers to understand it. Behaviour must not change.

`PrepareCSDupeWarningMessage` takes a string called `p`. It formats the MSG_PREF_NAME_CREATE_DUPLICATE resource text, turning the encoded `&lt;br/&gt;` back into a real `<br />`, and HTML-encodes `p` before inserting it. The same opaque `p` appears in the sibling partial-class files. It is the parameter of the campaign and opportunity message builders and of `CheckCampDuplicate` and both `CheckOppDuplicate` overloads. There it is the candidate that gets upper-cased, trimmed and compared against stored names or descriptions. I rename it to `name` everywhere so that all the helpers read consistently.

Only the parameter identifier and its uses change. Callers pass arguments by position, so they probably need no edits, but a quick search for named arguments like `p:` is still worth doing. The encoding, the line-break replacement, and the trim and case-insensitive comparisons stay as they are. I'm not touching the one-sided trim here. A test would only need to confirm that the duplicate messages and checks return the same results as before.